The enums for protocol versions, MTP report IDs and MTP command IDs have grown inconsistent across the protocol classes. One concept appears under several spellings: the "no reply" report is NON in one class and NONE in another, and drive phase delay has three different names in three files. Version names mix PROTOCOL_VERSION7, PROTOCOL_VERSION_13 and Max11945P12. This makes it hard to tell whether two protocols mean the same ID. The MAX11871 protocol 7 class should use one clear, consistent vocabulary like the other protocols, with no change in device behaviour.

The protocol 7 class sets its version from ProtocolVersion, registers one extra report (the image factor table checksum, 2 bytes), and registers three commands: downloading the image factor table (variable length, marked -1), asking for the checksum, and setting offset mode. It then uses three of these IDs at run time. It casts the command IDs to int for TouchDevice.SendCmd, and it compares the report ID from ProtocolBase.GetReportID against the checksum report ID. All of these names are old SCREAMING_CASE members, and the empty reply here is MTPReportID.NON.

The real problem is in the shared enums. Sibling protocols spell the same things differently: NONE against NON, DRIVE_PHASE_DELAY_REPORT against SET_DRIVE_PHASE_DELAY against DRIVE_PHASE_DELAY_0X1AF. The enums are being folded into single PascalCase members, such as NoReport, DrivePhaseDelay, TouchConfig and CalibrationData, and versions become P7, P8, P12 and P13. Once the old members go away, this file will not compile until it uses the new ones: P7, ImageFactorTableChecksum, NoReport, DownloadImageFactorTable, GetImageFactorTableChecksum and SetOffsetMode.

I could keep the old names as aliases pointing at the same values so that files move over one at a time. That would leave the duplicates in place, and the duplicates are the confusion this work is meant to end. So I am making a clean rename everywhere. I am also switching the report ID lookup from ProtocolBase.GetReportID to this.GetReportID, which goes with the base class moving that helper to an instance member. I still need to check its signature and whether it is virtual, so that decoding the checksum here gives the same answer as before.

The biggest risk is the numeric values. SendCmd receives the command ID cast to int, and the check in DecodeImageFactorTableChecksum compares against the ID parsed from the wire. If merging two old members into one new member changes an underlying value, the device gets a different command with no compile error. The sizes, descriptions, the 2000 ms timeouts, the 100 ms pause between records, and the offset-6 checksum read all stay as they are. The other protocol classes and their ChipID checks have to move to the new names at the same time, and so does any other code that references these enum members.

Tests should pin the integer value of every renamed command and report ID to its old value, so a later rename cannot change what goes on the wire. For this class, a test should feed a report carrying the checksum report ID with a known 16-bit value at byte 6 and check that the decoded checksum matches. It should also check that a report with a different ID gives 0.